When a schedule is removed from a field, the field shows zero but keeps its old stored value. A saved field that has a schedule also loses its override state when reloaded. Both should work: the stored value should become zero, and the override state should persist.

Right now OnRemoveSchedule clears commonSchedule and tells the UserEntryFieldProxy to display DoubleZero, but it never touches Value. So what the user sees and what the field holds disagree, and anything reading Value later, like totals or save, still gets the amount that came from the schedule. I'll set Value to TaxValue.DoubleZero before updating the view, so the view and the stored value match. I want to assign Value rather than only fix the display. Assigning Value probably goes through any change handling, which the display-only call skips. I still need to check whether that setter fires events that assume a schedule is present, since commonSchedule is already null at that point.

In the loading code, the override is read from objectsArray[1] only when Count is exactly 2. With a schedule, the list has three entries, so the code uses "0", and the saved override falls back to no override. The override is always the second entry, so I'll read objectsArray[1] without checking Count. The existing null check on objectsArray[1] still guards that read. Tests should cover two things. First, removing a schedule leaves Value at zero. Second, a three-entry list with a true or numeric override keeps its flags after loading.